XMLInOut has two methods, one that opens an input stream and one that reads a circuit, whose names are opaque. Callers cannot tell what they do. They should get descriptive names that state their purpose, and every call site in the project should use those names.

Today this file builds an XMLInOut with a null argument and sets _f4886_. It hands a memory stream to _f48a7_, and when that returns true it calls _f4a0d_ with two nulls to get a circuit (list_circ, cableMapCirc). Nothing in those names says that the first call opens input from in-memory data and the second reads the circuit. The same pair is repeated across many files, some of which also pass a file path as the first argument to _f4a0d_. That makes the code hard to follow.

The fix is a pure rename. _f48a7_ becomes OpenInputFromData and _f4a0d_ becomes ReadCircuitFile, and the arguments and control flow stay the same. Every caller in other files has to be updated together so the build still compiles. I leave the other unclear members, such as _f4886_ and _f4882_, untouched to keep the change small. No behaviour changes. An existing load-from-stream test should still produce the same circuit, including the null result when opening fails.